Clicking a second loading menu item while a previous one is still loading crashes the application. Every menu item that opens a view first shows the loading picture, sets which view to open, and then starts the shared background loader. If that loader is still busy from an earlier click, it throws InvalidOperationException. Users who click impatiently, or who pick another view before the first has appeared, hit an unhandled error. Such clicks should instead be quietly ignored until the current load finishes, without disturbing the view that is already loading.

Each loading menu handler follows one pattern. It calls ShowLoading, assigns TKOF to the TKindOfForm value for the wanted view, then calls bwWait.RunWorkerAsync. The comment above the first handler already says a BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while busy. Nothing in the handlers checks for that, so the rule is only written down. The affected handlers include the patient-classification items, patient search, the propriety-estimate items, the detail-class item, the report and filter viewers, the ADL average and status items, the expected-score item, and advancedResult. Some pairs map to the same TKOF value, for example both report items and both filter items.

The problem goes beyond the exception. Even if it were caught, the handler would already have called ShowLoading and overwritten TKOF. The worker is probably still running, and its DoWork or RunWorkerCompleted code probably reads TKOF to decide which form to build. I still need to check that. If it does, a late click could make the running load open the wrong view. So the guard has to come first, before ShowLoading and before TKOF is assigned. That way a rejected click changes nothing at all.

The simplest fix is an early return on bwWait.IsBusy at the top of every handler. I considered pulling the three steps into one helper that takes a TKindOfForm, which would remove the repetition. But that is a wider refactor of handlers the designer wires up by name, and the per-handler guard keeps each method readable as it is. Another option is to disable the menu while loading. That means touching every item and making sure each gets re-enabled on completion and on error, which is more to get wrong. Queuing the second request is not wanted either: the user just gets the view they asked for first. I also need to update the doc comment so it says busy clicks are ignored, not just that the worker would throw.

IsBusy is read and RunWorkerAsync is called on the UI thread inside a click handler. IsBusy stays true until just before the completion event is raised, and the check and RunWorkerAsync run together on the UI thread, so there is no gap in which two clicks could both pass the check. Once the first load completes, the next click goes through normally. If ShowLoading itself pumps messages or opens a modal form, a re-entrant click could run before RunWorkerAsync. That is probably not the case, but it is worth a quick look at ShowLoading. I should also search the file for any other RunWorkerAsync calls on bwWait that do not go through a menu click and would still need the same guard.

Nothing else should need to change. The completion handler that hides the loading picture and opens the form keeps working as before, because rejected clicks never reach it and never call ShowLoading.

A test should start a load with a worker that blocks, then trigger a second menu click. It should assert three things: no exception is raised, TKOF still holds the first view's value, and ShowLoading ran only once. After the worker completes, a further click should start a new load with the new TKOF value.